When a player's save folder holds a config.json that is valid JSON but not shaped like a config, such as a bare array, the game should still start. It should fall back to the shipped config and reach a running campaign mission instead of failing at startup.

The start tests already cover a config whose expression cannot be parsed: the game's sheet shows once per retry. They do not cover a file that parses as JSON but is not a config object. A bare "[]" in persistentDataPath is the simplest such file. I want a test that pins down the intended result. The shipped config is used as well, and the game gets through IntoMission with RunningCampaignMission returning non-null. I still need to check how the config loader treats a top-level array, and whether it falls back on a shape mismatch or throws and stalls the start.

I give the test its own class with a static constructor calling GameStart.NewDataFolder("configshape"). That way its state stays apart from the broken-config case and the other start tests. Reusing a shared folder would leak the odd file into the other tests. The file is written inside the test, before IntoMission, so it is present at the moment the game reads its config.